Converting a universal invoice (УПД) from its raw XML form into our document model breaks or gives wrong values when optional amounts are missing. If a product row or the invoice totals have no tax-amount or excise element, conversion fails with a null reference. If the "total including taxes" value is absent, it comes out as zero rather than empty. A tax amount given as the "defined" placeholder (the one meaning "not determined") also does not come out as "-". Missing optional values should stay empty, and the placeholder should show as a dash, so documents round-trip faithfully.

Right now the converter reads `VsegoOpl.StTovUchNalVsego` and each product's `StTovUchNal` directly. It ignores their `...Specified` flags, so an absent total turns into the decimal default of 0 in a nullable field. It also dereferences `SumNalVsego.Item`, `product.Akciz.Item` and `product.SumNal.Item` without checking that the wrapper object exists. Nearby code already handles optional values properly: `CenaTov` and `StTovBezNDS` use the `Specified ? value : (decimal?)null` pattern, and `StTovBezNDSVsego` and `KolNettoVs` are gated by `if (...Specified)`. The bugs are only in the spots that skipped that care.

I'll follow the same pattern. For the two "including taxes" totals I use the conditional that yields a nullable decimal, which fits the object-initializer style in the product conversion. For the wrappers I use null-conditional access (`?.Item`). This works because `ConvertTaxAmountToString` already returns null for a null argument. `ConvertExciseToString` probably tolerates null too, and I need to confirm that before relying on it. If it does, a missing excise element becomes a null `ExciseTaxAmount` rather than a crash. I prefer this to wrapping each wrapper in an explicit if block, because the converters already own the null case.

The placeholder tax amount is a separate gap. In `ConvertTaxAmountToString`, the item can be a `SumNDSTipDefNDS` instance. That falls through to `decimal.TryParse(taxAmount.ToString(), ...)`, and the parse probably fails on it, so it never becomes the dash the model uses. I'll add a type check right after the null guard that returns "-" for that case, before any parsing.

For tests, a round trip through `ExportToXmlString` should cover both cases. One product has an excise value and another leaves `ExciseTaxAmount` unset. Reading the file back should give "без акциза" and null, not a crash or a made-up value. The "including taxes" totals should also survive as 240 and 120. Tests should also pin down three more behaviours: a missing `StTovUchNal` comes back as null, a missing `SumNal` gives a null `TaxAmount`, and the "defined" tax marker maps to "-" at both product and total level.